The construct scope code that reads and writes an instance's fields is hard to follow. Its members have opaque names: a field's slot number is `aoq`, an object's scope accessor is `E()`, and the local-variable table exposes `A`, `a` and `B`, where `A` has several overloads that do unrelated things (look up a value, look up a variable by name, add an entry). Procedure matching, property reads and event binding are also single letters. Maintainers should be able to read each call and know what it does. Behaviour must stay exactly as it is.

Today `ConstructScope` stores each instance's fields in a flat slot array. When the scope is built, every field definition gets a slot number written into `aoq`, instance fields first and then statics if requested. `ReadField` and the assignment path check `aoq == -1` to decide whether a field lives in `Locals` or in `fieldValues`/`fieldAssigned`. The parent scope comes from `PObjectConstruct.E()` or `engine.qt.E()`. None of these names says what it means, and the `Locals` table is the worst case: `A(field, out value)`, `A(name, out variable)` and `A(var, value)` are three different operations that only the argument types tell apart.

I'll give every one of these a name that states its job. `aoq` becomes `SlotIndex`. `E()` becomes `GetScope()`. On the locals table, `A(PVariable, out)` becomes `TryGetValue`, `A(string, out)` becomes `TryGetVariable`, `A(var, value)` becomes `Add`, `a(var, value)` becomes the indexer setter, `B(name)` becomes `ContainsName`, and `a()` becomes `Variables()`. On the construct, `A(prototype, overloads, false)` becomes `MatchProcedure` and `a(...)` becomes `GetPropertyValue`. `OverloadCollection.A` becomes `Contains`, and the type's `A(target, event, del)` becomes `BindEvent`. The local block scope keeps its slot number in `aok` today. Giving that the same `SlotIndex` name lets `AssignLocal` accept a plain `PVariable`, so the slot property probably belongs on the base variable type. I need to confirm that rather than assume it.

The main risk is mixing up the two writers on the locals table. The lowercase `a` overwrites an entry, and the uppercase `A` with a value adds one. Assigning to a field without a slot has to keep overwriting, so it maps to the indexer. The implicit read-write variable and `CreateVariable` keep mapping to `Add`. `CreateVariable` already guards with a name check first. The implicit-variable path only runs after a lookup misses, so `Add` should not meet a duplicate there either. If I swapped the two, a second write to a slotless field would likely throw. The overloaded `A` reads also need care. The field read must become `TryGetValue`, and the name search in the variable lookup must become `TryGetVariable`. The lookup order (construct fields, then locals, then statics) must not change.

Everything else in this scope should keep the same logic. A slot that was never assigned still reports a miss even though the array holds null. The slot numbers are still written onto the shared field definitions, so the last scope built for a construct decides the numbering for all of them. Procedure lookup still asks the parent only when there is no perfect match, and still skips a parent result that is already among the candidates. `CollectCallees` still walks the same sources.

Because these are renames of shared members, every caller has to move at the same time. That includes the keyword rule that evaluates a phrase through `objectConstruct.E()`, the local block scope's `aok` uses and `Locals` calls, and every other `MatchProcedure` or `GetScope` call site. A search for the old member names across the project should come back empty before I consider this done.

A test should pin the behaviour that the renames could break:
- Writing a slotless field twice keeps the second value and does not throw.
- Reading a slotted field before any write reports not found.
- A field definition that shares its name with a local still wins the name lookup.
- Creating a local with an existing name returns null.

Together these show that each overload went to the right new name.